The share-folder utility has small readability problems. In CreateFolder the local array of path segments is named with a typo, arrFolers. In UploadFile the backslash separator is built by calling ToString on a char literal instead of being written as a plain string. Both should read cleanly, and behaviour must not change, since folder creation and uploads depend on this code.

CreateFolder combines _relativedSubFolderName with the requested subfolder using a backslash. It splits the result on both backslash and forward slash, dropping empty entries, and walks the segments. For each segment it builds up curLocation and checks whether the matching share-folder path exists. The array is called arrFolers, which is a misspelling. I'll rename it to arrFolders everywhere it is used: the null and length check, the loop bound, and the indexer. It is a local, so nothing outside the method can refer to it and the rename carries no risk.

In UploadFile, StdPathWithSplitChar takes its separator as a string. Passing '\\'.ToString() works but reads oddly and does a pointless conversion. The literal "\\" is the same one-character string, so the call behaves the same. I'm leaving clsString and its signatures alone, because other callers probably rely on them. The same kind of cleanup is happening in neighbouring files, with misspelled locals and method names and redundant parentheses. Where a private method is renamed, each call site in that file has to follow. No test should notice anything. An existing test of nested folder creation and of upload path handling, if there is one, should pass unchanged, and a build confirms that no reference to the old name is left.